Several local variables in the Meldania code have vague or meaningless names. In LoadPlain the row list is just `rs`, and elsewhere there are names like `line2`, `list3`, `r1`, `o`, `character3` and `primitiveSequence`. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

LoadPlain reads the file line by line. It splits each line on the delimiter, trims the pieces, converts each one to T with Convert.ChangeType, and appends the resulting array to a list called `rs`, which it then returns as a jagged array. The name `rs` tells a reader nothing. Each entry is one parsed line, so I'm renaming it `rows`. That is a purely local rename, because the list never leaves the method except through ToArray, so callers and the return type are unaffected.

I'm doing the same pass over the other files so the style stays consistent. In those files the names become `classAndData`, `fields`, `randomIndex`, `serializer`, `upper`/`lower` and `rawSequence`. I'm leaving the comments about the non-uniform shuffle and the layout as they are, and I'm not touching that shuffle behaviour here. Since nothing observable changes, the existing tests should pass unchanged. It would still be worth having one test that loads a small delimited file and checks the parsed rows.